New pages and pages copied into another document do not end up as indirect objects. Creating a page, or cloning one into a destination document, builds a fresh page dictionary and then treats it as indirect, for example by setting its document through Indirect. That cannot work while the dictionary is still direct. Page dictionaries need to be real indirect objects owned by the right document. The class also needs to build cleanly again against the renamed collection accessors, so that copying a subdocument's form and XFA keeps working.

In both page-creation paths, the new page dictionary comes from PdfDictionary.Create(), and the next call is GetDocument(). That is only a getter; its result is thrown away, so the dictionary stays direct. In the clone path the following line dereferences destDict.Indirect to call SetDocument(destination). With no indirect wrapper there, that probably fails outright, and even where it doesn't, a page referenced from a page tree must be indirect. The fix is to call MakeIndirect(true) in both places. Then Indirect exists before SetDocument runs, and the fresh page is registered as its own object rather than being inlined.

The subdocument branch reads the form dictionaries of the source and the destination through an accessor with an unclear name. The form wrapper, like the other PdfObject subclasses being reworked, now exposes GetCollection() for the existing-or-null lookup, so I switch both reads to it. The XFA rule stays the same: XFA is copied only when the destination already has a form dictionary that lacks XFA.

The class probably also refers to the annotation collection, the associated-file collection and the cached content wrapper through fields that aren't declared yet. I add them as ddq, ddr and C, and add GetBasicCollection9 as a thin internal forwarder to GetBasicCollection for callers elsewhere. Tests should create a page and clone one into another document. They should assert that each page dictionary is indirect, belongs to the expected document, and has Type set to Page. They should also check that XFA is carried over only when the destination form lacks it.